The Windows SDK test suite has gaps in its coverage of staff and roster behaviour. Nothing checks that subscribing to a department's state brings in presence for colleagues who are already online. Nothing checks that a server push announcing a new staff member leads the client to fetch and cache that person's card. Nothing checks that deleting a friend succeeds and notifies the removed party. These flows are what users rely on to see who is around and to manage contacts, so regressions there should be caught.

The tests in this class sign users in through SignIn and drive the SDK with SdkClient.Run, SdkClient.Call and WaitFor against the in-process Im.Server. The friend flow test already goes through request, agree and Refresh, then stops. I extend it there: call Roster.FriendDelete for dave's Jid, expect a result string containing "0000", and have dave wait for IMRosterEvent_Remove mentioning alice. Putting it at the end reuses the established friendship and needs no new setup.

For the department subscription, the point is that presence arrives because of the subscription and not because of sign-in. So before subscribing, alice waits briefly, with a 500 timeout, and I assert she gets no IMStatusChangeEvent for dave. Then I call Dept.SubscribeState("102") and assert the event does arrive. I am assuming dave belongs to department 102 in the test fixtures, which I still need to confirm. The short wait means the negative check proves less than it seems, but it keeps the test from waiting long.

For the new-staff push, I use Im.Server.PushBusiness with the "newstaff" type and ImServer.Server.EmployeeNs, sending a JArray that holds an object with account "dave". I assert the IMStaffEvent_NewStaff event fires. The card fetch is asynchronous, so inside Run I poll IMApplication.Instance().Cache for "staff_dave" up to 100 times, sleeping 50 each time, and assert the entry is non-null. That pins down both halves of the behaviour: the event is raised and the card is cached.